Player code still uses bare magic numbers. The coin-score boost value is read from a hard-coded boost definition index, and the revive path resets the name label's alpha to a literal. Both should use the named values already in place, so they stay correct when enums or tuning change.

In the Player setup, when the local player is created and the CoinScore boost is active, coinScore comes from Definition[2]. The 2 only works because it happens to match where BoostAbility.CoinScore sits. If that enum is reordered or extended, the player would quietly get some other boost's value. Indexing by the casted enum ties the lookup to the ability actually checked in the condition just above. That is simpler and more honest than adding a separate constant that could drift. It probably assumes Definition is ordered by the enum, which still needs a look.

On revive, displayName.alpha is set to 1. The player's label alpha should come from DISPLAYNAME_ALPHA_PLAYER so revive restores the same value used elsewhere. If that constant is not 1, this is a real fix and not just a cleanup. A test should check that coinScore equals the CoinScore definition's value and that the alpha after revive matches the constant.